Several saved-progress keys and one growth table are wrong because of copy-paste slips. The splash flag is stored under the same key as the loop sound setting, so changing one overwrites the other. The thirteenth level's progress and best-score entries reuse level 3's keys, so the two levels overwrite each other's saved data. The Lavashark's second growth stage has height and depth copied from another shark, so it briefly shrinks as it grows. Each setting and level should keep its own saved value, and the Lavashark should grow smoothly.

Every key in StringKeys is built by taking a literal name, hashing it with GetHashCode and turning the result into a string. So two fields built from the same literal end up as the same key. Key_Loop_Sound and Key_Is_Splash are both built from "Key_Sound", which means the splash flag and the loop sound setting are really one stored value. Whichever is written last wins, and the other reads back something it never wrote.

The level arrays have the same problem at their last slot. The doc comment says Key_Levels has thirteen entries, indices 0 to 12, and that loopmax must match that count. But index 12 is built from "Level3", so it is the same key as index 2. Key_Levels_Max repeats the slip at index 12 with "Level3_Max". Its comment asks that it keep the same length and order as Key_Levels so one index means one level. That rule is met in form but not in meaning: level 13 and level 3 share both their progress and their best-score entry. The fix is to use "Key_Is_Splash", "Level13" and "Level13_Max" as the literals. That matches how every other entry is named, and it leaves all the other keys exactly as they are.

I could instead build the two level arrays in a loop from "Level" plus the index. That would stop this kind of slip from happening again. But it changes how the file is laid out, and for all the correct entries it gives the same strings anyway. I'll keep the change to the three wrong literals so the edit is small and clearly does nothing else.

The Lavashark table has eight stages. At stage 1 the x value is 1.097503, but y and z are 1.746938 and 1.939874, which are Aquashark's stage 1 values. That makes y and z smaller than Lavashark's own stage 0 values of 1.799270 and 1.997986, so the shark would shrink in height and depth at its first growth step. Every other Lavashark stage keeps y and z at fixed ratios to x. I'll set stage 1 to 1.938182 and 2.152240, which are what those ratios give for the existing x. This restores the shape and keeps the stages increasing. Aquashark itself stays as it is.

There is an edge case with data players have already saved. Anyone who had a value stored under the shared "Key_Sound" key will keep it as their sound setting. The splash flag will now read from a fresh key and fall back to whatever default the caller uses, which probably needs a quick look. The same goes for level 13: anything stored for it so far sits under level 3's keys. After the fix, level 13 probably shows as not yet played, and level 3 holds whichever value was written last. I don't plan to migrate this, because the shared value can't be split back into its two owners. Callers that index these arrays by level should not need changes, since the lengths stay at thirteen.

A test should check that no two keys in StringKeys are equal, across both the scalar fields and the two level arrays. It should check that Key_Levels and Key_Levels_Max each have thirteen entries and that index 2 and index 12 are different. For Lavashark, it should check that x, y and z never decrease from one stage to the next. The gameplay test that checks Key_Coins after a next-level step can stay as it is alongside these checks.